When a bomb site explodes, the game stays in slow motion for good instead of returning to normal speed. Also, when the bomb site sits under a moved parent, the blast pushes debris the wrong way. The slowdown should end after the blast, and forces should come from the bomb's real position.

Boom sets Time.timeScale to 0.4 for the dramatic effect, and nothing ever sets it back, so the rest of the level runs slowed. The delayed callbacks already exist, and ActiveSmoke is the step that probably ends the sequence. I restore the scale to 1 there rather than in Update or through a separate timer. That keeps the 0.4 s and 0.5 s delays working on scaled time as the comment describes, and it matches how FactoryBlast's ActiveAfterEffects ends its own 0.2 slowdown. I also update the comment in Boom to say where the speed is restored.

SelfBlast takes the explosion origin from transform.localPosition. That only equals the world position when the site has no offset parent. The rigidbody explosion works in world space, so a parented site pushes debris from the wrong point. Using transform.position fixes this. The test should parent the site under an offset object and check the sign of the debris velocity. It should also check that Time.timeScale is back to 1 once the smoke is active.